In the inch-fraction formatting code in MeasurementSettings, the variable that counts rounded steps is named `eighths`, and `fpp` is cryptic. The count is really in 1/precision-inch steps, and precision can be 16 or other values. Please rename them so the arithmetic reads correctly and is easier to maintain.

The method rounds mm / 25.4 × precision half away from zero into a count of 1/precision-inch units. It then splits that count into feet, inches and a numerator over precision, and reduces the fraction by halving while the numerator is even. The count is stored as `eighths`, which is only true when precision is 8. The worked example in the comments uses 16, so the name contradicts its own example. `fpp` presumably means "fractions per foot", but the reader has to guess. I'll rename them to `steps` and `stepsPerFoot`. That matches the existing comment's wording, "whole steps of 1/precision inch".

This is purely a rename. The rounding mode, the 12L multiplier, the division and modulo expressions and the reduction loop all stay as they are. The comment that walks through 630 at precision 16 needs its `fpp` mention updated to the new name. Existing tests should pass unchanged. A test that checks 1000 mm at precision 16 formats to 3′ 3 3/8″ would confirm that the rename changed no behaviour.